The code that turns a flat content offset range back into a caret position is written out twice in this class. It appears once in SetSelection, for the local text area's caret, and once in the loop that moves remote members' carets after a transform. The two copies do the same block and offset conversion against mstrLocalContent and set all four caret fields. They can drift apart, and any fix to caret placement has to be made twice. The conversion should live in one place used by both paths, with no change in behaviour.

Today SetSelection and the remote-caret update each call FromContentOffset twice against mstrLocalContent. Each copy goes through a pair of temporary ints and then copies them into StartTextBlockIndex, StartOffset, EndTextBlockIndex and EndOffset. The only difference between them is which caret is the target: mTextArea.Caret in one case, the caret taken from the loop in the other. SetSelection then records maLastCaret from the caret's fields, and that has to keep happening after the conversion.

I'll pull this into a small private method that takes a RichTextCaret and the start and end offsets, and call it from both places. I'd like to pass the caret's fields straight as out arguments instead of going through temporaries. That only works if StartTextBlockIndex and the others are plain fields of a class. Properties can't be passed as out, and a struct parameter would be a copy, so the writes would be lost. I need to check how RichTextCaret declares them. If they are properties, I either keep the temporaries inside the helper or turn them into fields, and that change would touch the caret type too.

The helper has to convert against mstrLocalContent, as both current copies do. The remote path converts with _strPreviousContent when going to content offsets, and that stays where it is. It runs before TransformCaret and must not move into the helper. Behaviour should not change, so a test can set a selection and transform a remote caret across multi-block content. It should check that the block and offset pairs, and maLastCaret, match what they are today, including offsets that land on block boundaries and at the end of the content.